In the JSONWriter `SaveNote` method, two local variable names make the code hard to follow. The save result is held in a variable called `flag`, which says nothing about what it records. The result of the long-path check is held in `bIsExtensionIn70Char`, which describes something the check does not appear to do. Maintainers reading or changing the save path need these names to match what the values mean. No change in what `SaveNote` writes, where it writes it, or what it returns is wanted.

`SaveNote` builds `SavedFilePath` and passes it to `GetShortFilePathIfExceedsLongPath`, which may rename the path to avoid an existing file or to keep it within 242 characters. Its boolean result goes into `bIsExtensionIn70Char`, and the comment says that result is never used afterwards. In single-JSON mode the path is then replaced by a folder-named `.json` file. `writeFileToDisk` then does the write, and its result lands in `flag`. That value is what the method returns, and it stays false if an exception is caught before the write. Neither name says what it holds. "70Char" does not match the 242-character limit in the comment, and the helper's name points to a long-path test. I still need to check that helper to confirm that true means the path was too long, but that reading is probably right.

I'm only renaming locals: `flag` becomes `blIsSaved` and `bIsExtensionIn70Char` becomes `bIsPathTooLong`. I'm not removing the unused long-path result. The helper call has to stay anyway because it changes `SavedFilePath` by ref, and keeping the assignment means the comment about it still holds. I'm also leaving the call order, the single-JSON override and the exception handling alone, so this is a naming change only. Because the variables are method-local, nothing else in the project has to change.

For tests, the behaviour must stay the same. `SaveNote` should still return whatever `writeFileToDisk` returns, and false after an exception caught before the write. Single-JSON mode should still resolve to the folder-named `.json` path. Any existing tests covering these cases should pass without edits.